In the picture editor, pressing O is meant to save the current drawing, but nothing is written anywhere. The image should be saved to a file in the game's image format so that it can be loaded back later.

Right now the oKey branch walks GameState.picture row by row, from 0 to Constant.DRAW_SIZE_Y, and builds a comma-separated string b for each row. Then b goes out of scope on the next iteration and is thrown away. The work is done and the result is dropped, so pressing O has no effect.

The least intrusive fix keeps the existing loop. I add a string array sized Constant.DRAW_SIZE_Y, put each finished row into it at index i, and after the loop call File.WriteAllLines to write the array to "picture" plus Constant.FILE_EXTENSION_IMAGE. That gives one line per y row, with values in j order and a trailing comma on each line. The loader probably expects that layout, but I still need to check that it tolerates the trailing comma. This needs System.IO. A test should open the editor, set some pixels, press O, and check that the same picture loads back.